When exporting the database backup from the app, the loading overlay stays up forever if anything goes wrong during the export. That happens, for example, when the database file can't be copied to the cache folder or the system share sheet throws. The user is left staring at a spinner with no way forward except restarting the app. The overlay should always go away once the export attempt is over, whether sharing finished normally or the copy or share step failed. The export behaviour on success should stay the same.

Today the export command calls ShowLoading first. It then builds the source path from the MyDocuments folder and the database file name, copies the file with overwrite into FileSystem.CacheDirectory under a day-stamped name, and awaits Share.RequestAsync. HideLoading is the last statement in the lambda, so it only runs when all of that succeeds. Any exception from GetFolderPath, File.Copy (missing source, IO error) or the share request skips it, and the overlay never closes. The comment already in place says this outright.

The narrowest fix is to wrap everything after ShowLoading in a try and move HideLoading into a finally. A catch that hides the overlay and rethrows is another option, but it would duplicate the call on the success path. I also don't want to decide here how the error should be surfaced. Another option is to hide the overlay before awaiting the share, which would change what the user sees while the share sheet is open. I'd rather keep the current timing. With try/finally the exception still propagates exactly as before, to wherever the AsyncCommand sends failures. I should check how that command handles faults, since the user may still see nothing about the failure. This matches the pattern the scan flow in the setup view model is moving to, with HideLoading in its finally.

I keep ShowLoading outside the try so the finally never hides an overlay that was never shown. The comment about the overlay gets rewritten to describe the new behaviour. The file-name and date-stamp comments stay as they are. A test should pin down that HideLoading is called exactly once in three cases: the copy throws, the share throws, and everything succeeds. Doing that probably needs the user-dialogs instance and the file and share calls stubbed.